Two front-office printouts leave out details the staff expect. A guest's birth date typed on the reservation screen does not appear on the registration card printed at check-in. After a guest is paid and checked out through cashiering, the final folio does not say which employee did the check-out. Both the card and the folio should carry these details so the front desk and auditors can read them from the paper. The desk tests should cover both: the birth date on the card of a checked-in guest, and the check-out employee on the folio.

The report header that every folio, card and letter shares reads the guest's birth date from G.BirthDate. The reservation screen, though, keeps what is typed into txtBirthDate in the guest's BirthDay column, so a date entered there never reaches the registration card. On the cashiering side, checking out the last folio sets Reservation.ResStatusID to 2 and works out bEarlyCheckOut. It writes nothing that says who did the check-out. The folio's CheckOutBy line probably comes from the reservation's modification log, and this path adds no entry to that log, so the folio has no name to print.

For the birth date I could point the header at BirthDay alone. I would rather use ISNULL(G.BirthDay, G.BirthDate) AS BirthDate. That keeps the column name the report layouts already bind to, and guests who only have the older BirthDate column filled still get a date. For the check-out, I log it with Reservation.AddResModLog(iResID, "Check Out", "IN", "OUT", iEmployeeID). The call goes inside the same branch that flips the reservation to status 2, after checking that no folio has a status other than 2. That way a partial check-out of one folio among several is not logged as the reservation leaving. The employee is the one the method already receives. I still need to look at how the folio report builds CheckOutBy from that log, so the wording matches what it reads.

The doc comments change along with the code. The header summary now mentions BirthDate taken from BirthDay, and the check-out summary says the reservation-level check-out is logged as the final folio's CheckOutBy.

For tests, the reservation scenario fills txtBirthDate with 12 April 1980 before saving. After check-in to room 101, it asserts that the FroRegCard text holds that date's ToString() between tabs, which matches how the other date fields print. The walk-in scenario already checks out through btnCasDetCheckOut_Click. There I assert that the last FroCashieringFolio printout contains "CheckOutBy = System Administrator", the employee the test session runs as. I also update that test's summary to say the final folio names who checked the guest out.